When I change a setting on a connected logger in a configuration group and apply it to the other loggers of the same model, the copy also carries settings I never touched, such as the start time and the memory stop option that the logger merely read and accepted. Only the settings I actually changed on that logger should be copied. Otherwise other loggers get overwritten with values that were never edited.

The property model keeps a committed state and a pending state, and the pending state starts out aliased to the committed one. SetInitialPropertyOptions sets ChangedOptions to the same list as Options. SetInitialRealTimeProperties does the same for ChangedRealTimeProps. Commit sets ChangedValue to a clone of Value, which means IsPropertyValueChanged reports true for every property once it has been committed. So anything the logger read, such as StartTime or StopType.MemoryOption, looks like a pending change. Probably ConfigurationGroup.GetChangedProperties picks those up, and ApplyToSameModel then pushes them onto the sibling logger. I could filter by property name in the group code, but the real fault is in the pending-state bookkeeping. I'll fix it there: clone the committed options and realtime properties into the pending fields instead of aliasing them, and clear ChangedValue to null after Commit. Null inputs stay null.

Callers that relied on the aliasing, where edits through one reference appeared in both, still need a look, and so does Rollback. The constructor comment has to match the new behaviour. The test connects one of two mock loggers of model 0x2301 and sets its Description. It then applies to same model and asserts that "North tank" reaches the other configuration's changed properties while StartTime and StopType.MemoryOption do not. It disconnects in a finally block.